The check for another running copy of the program, which also scans mono-sgen processes by their command line, works out the program's file name from Application.ExecutablePath again for every argument of every mono-sgen process. This is wasteful and hard to read. The file name should be worked out once per check, with the same detection result as now.

Right now FensavoIsRunning first gathers processes named after the executable. It then adds every mono-sgen process whose /proc/<id>/cmdline exists and has an argument whose file name matches the program's file name. That comparison sits inside the innermost Any lambda, so System.IO.Path.GetFileName(Application.ExecutablePath) is evaluated again for each null-separated argument of each mono-sgen process. The value never changes during the call. Doing the work that many times is pointless, and it makes an already long LINQ expression harder to follow.

I'll compute the file name once into a local, Programm, just before the query, and have the lambda compare against it. The match is still an exact, case-sensitive string equality on the file name, so detection should not change. The existence check on cmdline and the concatenation with the first process list stay as they are. A test should confirm that a mono-sgen process whose command line names the program is still counted, and that one running something else is not.